In the contract, store and invoice dialogs, a thing that is already in store shows the quantity it was taken in with, not what is left in stock. If someone changes that quantity, the edit goes straight into the thing's original taken-in quantity and overwrites the record of how much was received. For things in store, the lists should show and edit the quantity in stock, and the quantity text should match it. The taken-in quantity must stay as it was. New things should behave as they do today.

Today `ThingViewModel.Quantity` reads and writes `Thing.Quantity` directly, and `QuantityDescription` passes through to `Thing.QuantityDescription`. The view model already treats `CurrentQuantity` as the stock: it seeds `_saleQuantity` from `thing.CurrentQuantity ?? thing.Quantity`. But the plain quantity column ignores it. So a thing in store displays its taken-in quantity, and editing it corrupts that value on the thing.

I want the stock to live in the view model, like the sale and correction fields already do. I add a nullable `_stockQuantity`, seeded from `thing.CurrentQuantity` in the constructor. A null value means the thing is new. In that case `Quantity` keeps writing through to `Thing.Quantity`. Otherwise the getter returns the stock and the setter only updates the field, leaving `Thing.Quantity` alone. I prefer this to writing through to `Thing.CurrentQuantity`, because that field is exposed separately by the `CurrentQuantity` property. Keeping the edit local also fits the class comment, which I update to say the stock lives only here.

`QuantityDescription` has to follow the same number. I build it with `Thing.GetQuantityDesc(Unit, Quantity)`, the helper `StoreHistoryView` already uses, instead of the thing's own description. The existing property-change notifications on `Quantity` already cover `QuantityDescription` and `EstimatedTotalValue`. One edge case: `_stockQuantity` is taken once at construction. A later write through the `CurrentQuantity` setter does not refresh it, so that interaction probably deserves a look. A test should check three things. First, with `CurrentQuantity` set, `Quantity` and `QuantityDescription` reflect the stock, and setting `Quantity` leaves `Thing.Quantity` unchanged. Second, with `CurrentQuantity` null, setting `Quantity` still updates the thing.